Every request and response in the QuickBase client builds a new XmlSerializer with a custom "qdbapi" root. The framework does not reuse serializers built this way, so each call generates and loads a new serialization assembly that is never unloaded. In a long-running process, memory grows with every API call, and each call also pays the cost of generating that code. Each input or output type should have its serialization setup built once and reused, with no change to the XML produced or parsed.

Right now `Execute<T>` constructs `new XmlSerializer(typeof(T), new XmlRootAttribute("qdbapi"))` for every deserialization, and `ConvertObjectToXml` does the same for `obj.GetType()` on every serialization. The framework caches serializers only for the plain `XmlSerializer(Type)` and `XmlSerializer(Type, string)` constructors. With the root-attribute overload, each instance emits its own temporary assembly, and that assembly stays loaded for the life of the process. That is the leak, and it is also slow.

I plan to keep a static cache keyed by `System.Type`, with both call sites going through one small helper. Because `HttpClient` is already static, the client is probably shared and used from several threads, so the cache should be a `ConcurrentDictionary` filled with `GetOrAdd`. I could switch to the `(Type, string defaultNamespace)` constructor to get the framework's caching, but that would not set the root element name to "qdbapi", which both directions depend on. Keying by type alone is enough because the root attribute is the same for every type. Under a race, `GetOrAdd` may run the factory twice for one type. That costs one extra generated assembly once, not one per call. `XmlSerializer` is safe to use concurrently for Serialize and Deserialize, so sharing instances is fine.

Namespaces, writer settings and error handling stay as they are. A test should check that repeated `Execute` and `ConvertObjectToXml` calls for the same type reuse a single serializer. It should also confirm that the XML produced and the parsed outputs, including `errcode` handling, are unchanged.